Many agent wrapper methods in Torvoza.Fgs.Agent assign the service call's result to a throwaway local and then return it on the next line. We want each such method to return the call directly, keeping behaviour identical, so the wrappers read as the thin pass-throughs they are.

In the refuse-order agent, the delivery method, `Save` and `SendOrdersToOMS` each store the result of a `Service.GetFgsService()` call (`KS2_RefuseOrderDelivery`, `KS2_RefuseOrderSave`, `KS2_RefuseOrderSendOrdersToOMS`) in a local named `result` or `str`. They return that local unchanged. The local adds nothing: there is no logging, null check or conversion between the assignment and the return. The same pattern recurs in the company-cost, warehouse, verify-storage and other agents, where `DataTable`, `bool`, `int` and decompressed `DataSet` values pass through temporaries the same way. So I treat this as one sweep across the agents rather than a single-file fix.

The edit is purely mechanical. Each method returns the call expression directly, with the same arguments, the same call order and the same return type. Steps before the call stay in place, such as `ZipService.CompressFromDataSet(ds)` here, the `bs == null` guards before `ZIP.DecompressDS` elsewhere, and the existing comment about the result text being passed through unchanged. Nothing new is needed to test, since the observable behaviour does not change. The main check is that every touched file still compiles with matching return types.